Several business tests switch an option such as IsRightControl on, run a few assertions, and then switch it off again in a hand-written try/finally. This is repeated in many places. I'd like one shared way to run code with an option temporarily on, so every test resets it the same way and stays short.

Today this test sets IsRightControl to "1" with Catalog.Option. It declares a DataSet, calls RightBusiness.GetChannelAndUserByOrganization("OT_R") inside try, and resets the option to "0" in finally. The same block appears in the ChannelGroup, RightGroup and Right find tests, and in the AccessRightCompatibleVB test. Each copy can drift, and a copy that forgets the finally would leave the option on and leak it into later tests. So I'll put a WithOption(name, Action) helper next to Catalog.Option. It sets the option to "1", runs the action, and sets it back to "0" in finally, so every caller keeps the same restore-on-throw behaviour.

In this test the result is used after the block, so the lambda assigns to a local. That local has to be initialised to null first, or C# reports it as not definitely assigned. The helper always restores "0", not the earlier value. That matches what every current caller already did. The other test files change the same way. Existing assertions already cover behaviour, so no new test is needed.